The achievements menu shows the wrong entries and an inflated total when achievements from categories other than "game" and "challenge" are visible or unlocked. The list and the count should hold only visible or unlocked "game" and "challenge" achievements, so scrolling, hit-testing and drawing line up.

Right now the loop over AchievementManager skips only achievements that are invisible and still locked. Every other achievement bumps numAchievements and probably goes into visibleAchievements, whatever its category. The comment above the loop says only "game" and "challenge" feed the totals, and that scrolling, hit-testing and drawing run up to the game + challenge count. When another category has a visible or unlocked entry, the list fills with entries those loops are not sized for. Rows then show the wrong achievement or drop valid ones, and the total comes out too high.

I could make the menu loops use the list's real length instead. But they already use the game + challenge count, so the cleaner fix is one more skip in this loop for any category other than those two, with the comment reworded to match. The comparison is exact and case-sensitive. I still need to check whether numTitlesUnlocked, or anything else later in the loop, should stay per-category. A test should mix categories with different visibility. It should check that visibleAchievements and numAchievements hold only visible or unlocked "game" and "challenge" entries, and that their count equals the one the scroll and draw code uses.